Callers of SqlLogFile.ExecuteAndLog pass a command-kind value that says what the SQL does (Update, Insert, Select, ExecuteNonQuery, DataReader), and the naming varies from handler to handler. The kind should say only how the command is run and what the call returns. The calls in this handler need to be brought in line with that.

This handler runs two text commands inside a transaction, one before and one after the ordering-sensitive step. Both go through SqlLogFile.ExecuteAndLog with SqlCommandType.Update. ExecuteAndLog now branches on SqlCommandType, which names only the execution path: NonQuery, Reader, Scalar and Xml. Any value that falls through to the default branch uses ExecuteNonQuery. Update is not one of those names, so these calls have to change. Both commands only modify rows and their results are ignored, so NonQuery is the right kind. The transaction, connection and command-text setup stay as they are. The order matters and stays unchanged: the second command must still run after the delete and before the update, which finds new rows by their null user column.

Other handlers need the same mapping. Reader-style values such as Select or DataReader become Reader, and Insert, Update and ExecuteNonQuery become NonQuery. Some files also need their using directives for the common namespace corrected. A test should check that both statements run as non-queries inside the transaction, in the same order. It should also check that the log line records NonQuery and the elapsed time, followed by the command text.